`RemoteSystemWebAccountFilter` has no public constructor in the C# projection. A caller holding a `WebAccount` cannot create a filter to limit remote-system discovery to devices tied to that account, even though the Windows Runtime type is activatable through its factory.

The class also looks unfinished. Its `IRemoteSystemFilter` reference getter falls back to a helper that the class probably does not define yet. The factory interface is declared but never wired to an activation call.

Wanted: `new RemoteSystemWebAccountFilter(account)` works as documented for the platform type, and the filter can be passed wherever an `IRemoteSystemFilter` is accepted.

Right now the class holds a static field for the `IRemoteSystemWebAccountFilterFactory` reference, and its default interface reference is simply `NativeObjectReference`. The `_objRef_Windows_System_RemoteSystems_IRemoteSystemFilter` getter returns the cached field or calls `MakeObjRef_Windows_System_RemoteSystems_IRemoteSystemFilter()`. That method is probably not defined anywhere yet. The nested `Create_1` callback exists with a shared `Instance`, but it has no `Invoke` override. The only constructor takes a `WindowsRuntimeObjectReference`, so managed code can only wrap objects the runtime hands back and cannot create new ones.

I want this type to match the other activatable classes in the same projection, such as `WebProviderTokenResponse`, `RemoteSystemAuthorizationKindFilter` and `WebAuthenticationTransferTokenRequest`, which get the same treatment.

The shape is a public constructor taking the `WebAccount` that chains to a private constructor taking `Create_1Args`. That private constructor hands the base class four things: `Create_1.Instance`, the `IRemoteSystemWebAccountFilter` GUID, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. Because the args travel by reference and the callback is a shared singleton, I avoid allocating a closure per construction. `Create_1Args` is probably already declared next to `Create_1`; I need to confirm it has an `account` field before relying on it.

`Create_1.Invoke` sets `retval` to null first so the out parameter is assigned on every path. It then reads the args back through `GetValueRefUnsafe` and takes a value handle on the factory. It marshals the account with `WebAccountMarshaller.ConvertToUnmanaged` under `using`, so both native references are released even if the call throws.

The factory's `Create` method sits at vtable slot 6, the first slot after the three IUnknown and three IInspectable entries. The call returns a new pointer through `__retval`. The HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR` before `retval` is set, so a failed activation never leaks a half-initialized pointer into the base constructor.

The factory reference itself is lazily fetched with `??=` from `WindowsRuntimeActivationFactory.GetActivationFactory`, using the runtime class name and `IID_Windows_System_RemoteSystems_IRemoteSystemWebAccountFilterFactory`. A race there at worst fetches the factory twice, and one result wins.

For the missing helper, I add `MakeObjRef_Windows_System_RemoteSystems_IRemoteSystemFilter`, marked `NoInlining` so the property getter stays small. It does `NativeObjectReference.As` with the `IRemoteSystemFilter` GUID and publishes the result via `Interlocked.CompareExchange` against null. It then returns the field, so concurrent callers all observe the same winning reference. I considered building the reference eagerly in the constructor instead. That would cost a QueryInterface on every construction and would not cover instances created from native references, so the lazy path is better.

On edge cases, a null account probably marshals to a null pointer. Whatever the runtime returns for that should surface as a managed exception from `ThrowExceptionForHR` rather than as a null object. I'll check what the marshaller does with null.

A test should construct the filter from a real `WebAccount` and confirm the call succeeds. It should read the account back through the filter's account accessor if the class exposes one. It should pass the filter into a watcher that accepts `IRemoteSystemFilter` instances, which exercises the new helper. It should also verify that constructing twice reuses the cached factory reference.